The load-data flow and the context-menu handling in this catalog code use names that no longer say what they hold. The window and view model for loading data are still called "importWindow" and "importWindowViewModel", although they are a LoadDataWindow and a LoadDataViewModel. The catalog selection loop keeps a placeholder name, "datasetClass2". Readers have to translate these names in their heads, which makes the code harder to review and maintain. I want the names to match what they refer to, with no change in behaviour. The same cleanup is being done in related files.

In the handler that opens the load-data dialog, the code creates a LoadDataWindow and centres it on its owner. It builds a LoadDataViewModel from `this._app` and `fc.Dataset` and sets that as the DataContext. It then subscribes to CloseLoadDataWindowEvent, whose handler closes the window and goes on only if `fc.DbFeatureClass` is non-null and the source list is non-empty. Last, it sets the owner through WindowInteropHelper from `_app.hWnd` and calls ShowDialog. All of this uses the names `importWindow` and `importWindowViewModel`, which look left over from an earlier "import" name for the feature. Further down, the ContextMenuCall branch reads the first object from `_arcCatApp.Selection.SelectedObjects` as a GxGisqDatasetClass, then loops over the remaining objects and sets ContextMenuCall to true on each one that is a GxGisqDatasetClass. That variable is called `datasetClass2`, which says nothing about what it holds.

The fix is a straight rename: `loadDataWindow`, `loadDataViewModel` and `selectedDatasetClass`. I am keeping the local variables rather than inlining them. The window is captured by the event lambda so it can be closed, and it is also passed to WindowInteropHelper, so it must stay a named local. I am also not touching the selection loop's structure, for example by folding the first Next() call into the while. The comment above it points out an odd split: objects are read from the application selection while the count comes from the catalog selection. Reshaping that logic is outside a naming pass and could change behaviour.

The main risk is the lambda capture. Every use of the window has to be renamed, including the `Close()` inside the handler and the `ShowDialog()` call, so that nothing refers to a stale name. The compiler will catch any name I miss. The same cleanup is happening elsewhere. In the other file a redundant `featureLayer =` inside a conditional goes away, a lambda parameter `t2` becomes `t`, and a needless cast around `uid.Value` is dropped. I should check that `uid.Value` still resolves without the IUID cast.

No new tests are needed, since behaviour must not change. A manual check is enough: open the load-data dialog, cancel it and confirm it closes, then load from a source and confirm it still loads. Also confirm that a multi-select context menu still marks every selected dataset.